The voucher form cannot print. Its print button does nothing, so a user who has entered or opened a payment voucher has no way to produce the printed voucher. They need it in Arabic or English to match their interface language, scoped to the current company and branch.

Right now the form has an empty btnLog_Click and no print handler at all, so clicking print produces nothing. The reporting side already exists: ReportDataAccess's PrintCrystalReports builds report documents, and FrmReportView displays them. So I only need to wire a btnPrint_Click that calls Print.AccountingTest with the voucher number from txtVoucherNo, the type from cmbVoucherType.SelectedValue, and GlobalVaribal.CompanyID and BranchID, and then show the result in FrmReportView as a dialog. I use the same convention as the invoice form's print button: pass 1 when ILangInterFace is 0 (Arabic) and 0 otherwise, rather than inventing a new language flag.

Converting an empty or non-numeric voucher number will throw. I wrap the body in try/catch and send failures to JDWORDS.Log_Error with the form name and SUserName, which matches how errors are handled elsewhere. The GeneralClasses.Clss using appears unneeded here, so I drop it. The button's Click event still has to be hooked up in the designer. A test should confirm the chosen language flag and the parameters that get passed in.